The purchase-order reporting test in LabWorkingTests only checks that the generated PDF is served and contains "101". It never confirms that the report is actually emailed out. I want the test to prove that a "Reporting Sending" mail reaches reports@lab.example with PurchaseOrder.pdf attached, so that a silent break in email delivery gets caught.

Today the test fetches Report/temp/PurchaseOrder.pdf from the site. It asserts that the file starts with "%PDF" and contains "101". That shows rendering works but says nothing about the mail step. The test environment probably delivers mail into a maildir under the run directory. RadiologyReportingTests already knows where that run directory is through its private RunDir property. Copying that path logic here would let the two drift apart, so I'll make RunDir internal and reuse it.

After the PDF checks I'll read every file in mail/box/new and pick the first one whose text contains "Subject: Reporting Sending". Other tests may drop mail in the same box, so I filter on the subject rather than expecting only one message. I'll assert the recipient line reads "To: reports@lab.example". For the attachment I'll use a case-insensitive regex on "content-type: application/pdf; name=PurchaseOrder.pdf", because header casing can vary with the mailer. If no matching mail exists, First throws, which fails the test clearly enough.